In the Tai Xiu bet form, confirming with a stake of zero passes the minBet-multiple check, because zero divides evenly. The form closes and an empty bet goes on through the send path. A zero stake should be rejected with the same toast as any invalid amount, and nothing should be sent.

The okBtn handler reads the stake with GetValue() and hides the form right away. It then rejects the value only when value % minBet is non-zero. Zero modulo anything is zero, so a form left empty or cleared to 0 slips through and continues past the early return toward whatever sends the bet. I'm adding an explicit value == 0 test to the same condition. That way a zero stake hits the existing toast ("Cược phải là bội của …") and returns before sending anything. I'm reusing the toast instead of writing a separate message, because "must be a multiple of minBet" still describes the fix. I'll update the comment so it mentions zero too.

Negative values would still pass if GetValue can ever return one. That probably needs a look, but I'm leaving it alone here. A test should check that a stake of 0 shows the toast and sends nothing. It should also check that a non-zero exact multiple of minBet still goes through.